Callers that need to know whether a payment means code is cash, or is a card whose amount the till can push to the payment terminal (TPE), have nothing to ask. Each caller ends up repeating code lists. One place should answer both questions for a given code.

The class already answers questions about a code. IsESPInCashBook treats "ESP" and "ESP AUTO" as cash, ignoring case. AutoDebitInCashBook reads the AutoDebit flag from Find(code). There is no plain "is this cash" question, and nothing says which card codes can go to the terminal. For cash I add IsCashType and have it call IsESPInCashBook. That way the hand-counted versus automate rule lives in one place and cannot drift. For the TPE set I use an explicit list: CB, CB AUTO, CB BORNE, CB CLESS, CB CRT and AMEX. A flag on the means record looked like the way AutoDebit is handled, but no such property is known for terminal capability, so a fixed list is the smaller step.

One edge case matters. The TPE comparison uses plain equality, so it is case-sensitive, unlike the cash check. A lowercase "cb" would not count. Callers should probably be looked over to confirm they pass the canonical upper-case codes. Tests should check that IsCashType agrees with IsESPInCashBook, including a mixed-case "esp". They should also check that each listed card code is TPE, that CB is not cash, and that ESP is not TPE.